The test helpers can only drive the start forms one step at a time. Clicking a control clicks just one, so a job that needs two clicks on the same form cannot be run as a user would. Answering dialogs covers only the framework's message boxes and file dialogs, and each only once. A file dialog the program shows a second time is ignored, and the program's own windows, such as a picker with its own buttons, cannot be answered at all. I want these start-form jobs to run end to end unattended, so each job can be checked the way the user meets it.

Today `Click` takes one control name. It resolves that field by reflection before the form is shown, and once `Shown` fires it invokes `OnClick` on the control through `BeginInvoke`, then closes the form if it is still visible. `Answering` polls on a 50 ms timer and takes the last open form. It returns early unless that form's type sits in the System.Windows.Forms namespace and `answered.Add` succeeds. So every dialog is answered at most once, and any form the program defines is never touched.

For `Click` I switch to a `params string[]` of control names and click them in order inside the same deferred action. Each field is looked up when its turn comes, not up front, and a click is skipped once the form is no longer visible, because an earlier click may already have closed it. The closing check at the end stays as it is. I drop the cast to `Control` because `Invoke` only needs the object. Existing single-name callers still compile.

In `Answering` the once-only rule is the cause of the reuse problem: the program keeps its file dialogs and shows the same instance again, and `answered` still holds it. So each tick I first remove entries that are no longer visible, and I skip a candidate that is itself not visible. For the program's own forms I can't answer blindly, because the main start form is open the whole time and would swallow answers. Such a form is taken only when the queue is not empty and one of its buttons has exactly the text of the next answer, checked with `Peek` so nothing is consumed otherwise. That means building the control list before the decision and marking the form answered only after it qualifies. For these forms what is recorded is `dialog.Text`, the window title, since there is no `msgbox_text` field.

The summary should describe this: the program's windows whose button the next answer names, and that a leftover answer fails as well as an extra dialog. I still need to check that the end of the method really fails on an answer left in the queue, not only on an unanswered dialog. Tests should pin down several clicks on one form, a reused file dialog answered twice in one run, a program window answered by a button's text while the main form is left alone, and the shown list giving titles for those windows.